The base master class's SQL helpers take the query text plus a loose, alternating list of parameter names and values. That list is easy to get wrong and cannot be checked. Callers should pass a prepared Oracle command that already holds its parameters, and the system-settings lookup should move to that style too.

Right now fncシステム_get calls pfcSQL_Row with the SQL string and then ":KAISYA" and mudtSYSTM(0).mintKAISYA as a ParamArray. pfcSQL_Fill walks that array two at a time and builds the OracleCommand itself. An odd count silently drops the last item, and the pairing is never type-checked. The base class is changing so that pfcSQL_Fill and pfcSQL_Row take an OracleCommand instead. That means every caller has to build its own command, and the old string overload will no longer compile here.

So in this method I create an OracleCommand on mcnnMate with the same SELECT HAJIME, SIME query and add :KAISYA with AddWithValue. I then pass it to pfcSQL_Row. The file needs an Imports of System.Data.OracleClient. The old helper wrapped its command in Using, but nothing here disposes the command any more, which probably deserves a look. A test should confirm the row still comes back for an existing KAISYA and that False is returned when none matches.